The tramo file validation accepts any valid JSON that mentions "ConnWeight", even when the top level is an object or a scalar rather than a list. LoadTramos expects a list. Such files should be rejected up front so they don't pass validation and then fail on load.

Today the validator parses the content with JsonDocument.Parse only to check syntax and then throws the document away. After that it does a case-insensitive text search for "ConnWeight". So an object like {"ConnWeight": 1}, or even a bare string containing that word, passes. LoadTramos reads the root as a list, so those files get through validation and break later. I already have the parsed document in hand, so the simplest fix is to check that RootElement.ValueKind is Array and return false otherwise. The existing JsonException handling is unchanged. I'm not checking element shapes here; the text search for "ConnWeight" stays as loose as before. I'll update the comments to say a valid list is required.

The same parse-only check exists in another validator in this namespace, so it needs the same array check. Any other similar validators probably still need a look. Tests should cover:
- a root object containing ConnWeight is rejected;
- a JSON string is rejected;
- an array with ConnWeight is accepted;
- an empty array without ConnWeight is still rejected.